Calls to `Maths.Utl` in the tactical code, such as the health-damage zero check in this damage keyword, are written as bare `Maths.Utl`. This is ambiguous and can bind to the wrong type or fail to compile. Every call should resolve unambiguously to the shared comparison helpers. Behaviour must stay the same.

This keyword works out its health damage as follows. If the target's `GetHealth()` is zero within 1e-05, it takes `AmountApplied`; otherwise it takes `DamageResult.HealthDamage`. If that value is zero, it sets `NoHealthDamage` and returns false. Both checks reach the helper as `Maths.Utl.IsZero`. The short name depends on whatever `Maths` resolves to from inside the `PhoenixPoint.Tactical` namespaces. Some other `Maths` type or namespace is probably becoming visible there, so the bare name is no longer a safe reference.

I'll fully qualify each call as `Base.Utils.Maths.Utl` and leave the arguments and tolerances exactly as they are. I considered a using alias, but qualifying each call is the more explicit fix, and it needs no new using lines. The same edit is needed across the other damage keywords, the fall and heal abilities, and the actor view, wherever they use `IsZero`, `GreaterThan`, `GreaterThanOrEqualTo`, `LesserThan`, `LesserThanOrEqualTo`, `Equals`, `IsNaN` or `Vector3NaN`. Since nothing should change in behaviour, the main check is that the project compiles. A test can still pin down that zero health falls back to `AmountApplied`, and that zero health damage returns false with `NoHealthDamage`.